The output power readout is 100 times too small: 2.50 A at 220 V appears as "5.5" instead of the actual product, 550. Power should be shown as the plain product of current in amperes and whole volts. The comments on the command buttons are also wrong. They describe commands 7 and 8 as reset and fault clear, but those buttons start forward and reverse run. Operators and maintainers need both to match what the drive does.

readOutputPower gets amperes from readCurrent and whole volts from readOutputVoltage via Convert.ToInt32. It multiplies the two and then divides the result by 100 before formatting. readCurrent already undoes the drive's scaling (raw 250 becomes 2.50 A), so the extra division scales the value a second time. That makes the displayed power 100 times too small. The fix is to format the product directly and update the comment's example to "550". I am not adding a division elsewhere to make up for it, because current is the only scaled input and it is already handled. The string is still built from a double, so fractional currents produce decimals; for example, 2.50 A at 221 V gives 552.5. Whatever label or unit sits next to this readout probably needs a check, since users have been reading the scaled-down number until now. A test should fix readOutputPower at raw current 250 with a raw voltage that readOutputVoltage maps to 220, and expect "550".

The command comments are also wrong. The note in button3_Click lists the last Modbus argument for each button and calls 7 "reset" and 8 "fault clear". The XML summaries for those two click handlers say the same thing. The values the buttons actually send start the inverter in forward and reverse run. I am correcting the note and both summaries. The button behaviour itself stays as it is.